Two local variables in this code are misleadingly named. The puff-count loop bound is called `i`, and the string read from the "bf_dest" key is called `suffix`, though it is the destination shown on the board. Rename both to say what they hold, without changing behaviour.

In the smoke loop, the bound is computed as Mathf.RoundToInt(Mathf.Lerp(1f, 3f, left)) and held in `i`, while `n` is the counter. That swaps the usual meaning of those letters and makes the loop easy to misread. I am calling the bound `puffs`, which matches the comment about three puffs at first and one by the end. Further down, the value from zdo.GetString("bf_dest") is compared with m_board.text and passed to Pieces.Fit, so it is the board's destination text. Calling it `suffix` suggests something appended to a string, so `destination` is the honest name.

Both are plain local renames inside one method each, so no other file should need a change. I only have to make sure each new name does not shadow a field or another local in scope. Behaviour stays identical, so an existing test of the puff emission or the board text refresh should still pass; no new test is needed.